The Revit extension helpers carry leftovers that make them harder to read than they should be. SelectAll builds wall filters it never uses. SelectByBuiltInCategory still names its variables after areas even though it works for any category. GetElementByName keeps its result in a variable called "name". The list conversion helper includes a projection that does nothing. The registry language check has similar loose names. I want these cleaned up with no change in behaviour, so the code says what it actually does.

SelectAll creates an ElementClassFilter for Wall twice, once plain and once inverted, and joins them in a LogicalOrFilter. None of that is ever applied. It then returns a FilteredElementCollector built on the document and view.Id. The comment already admits the filters are unused, so I will delete them and shorten the comment. The other option would be to apply them, but Wall joined by OR with its own inverse passes every element, so it would filter nothing, and the name and the comment both say "all". So deleting them is the right call. The list helper's Select((T p) => p) is an identity projection after Cast<T>, so dropping it leaves the result and the null-for-null behaviour as they are.

The rest is renaming. In SelectByBuiltInCategory, areaCatergoryFilter becomes categoryFilter and areaCollector becomes collector, because the category is a parameter and not fixed to areas. In GetElementByName the local holds an Element and not a name, so I call it element. The swallowed exception and the case-sensitive Equals stay untouched. In the language detection elsewhere, key3 becomes currentUser. The second block's nazvySlozek becomes nazvyHodnot to match the first block, since it holds value names and not folder names. Both blocks keep their own using scopes, so reusing that name does not clash.

None of this should change what the code does. A test only needs to confirm that SelectAll still returns non-wall elements from the view, that SelectByBuiltInCategory still filters by the category it is given, that GetElementByName still returns null when nothing matches, and that the list helper still returns null for null input. Callers are unaffected because every public signature stays the same.